When a new category is added, the ID stored with it in the in-memory collection can be wrong. It is taken as the highest CAT_ID in the table, so a concurrent insert by another user can supply that user's row instead. Each new category should get the ID of its own inserted row.

Right now the code runs the INSERT INTO CAT with ExecuteNonQuery. Then it changes CommandText to SELECT MAX(CAT_ID) and uses ExecuteScalar to read the new ID. Between those two round trips, another session can insert a category. MAX then returns that other row's ID, and the Category added to m_Items points at someone else's record. MAX also assumes identity values only grow, which is fragile. The fix is to batch the insert with SELECT SCOPE_IDENTITY() in one command and run ExecuteScalar once. SCOPE_IDENTITY is limited to the current scope, so a trigger inserting elsewhere won't leak its value into it, which @@IDENTITY would. An OUTPUT clause would also work, but this keeps the existing ExecuteScalar and Convert.ToInt32 path unchanged.

SCOPE_IDENTITY returns a decimal. The ToString and Convert.ToInt32 should still handle it, but I want to confirm that. The @NAME parameter and the m_Items.Add call stay as they are. A test should have two sessions add categories concurrently and check that each in-memory ID matches the row that session actually inserted.